Across the code there are explicit casts the compiler does not need, such as object casts on values that are already strings and double casts in arithmetic that already promotes. They add noise and make real conversions harder to spot. Remove them without changing any behaviour.

In this file, the column-setup code gives the column keyed by StringTable.StringTable.Lookup(2198) a DefaultValue. The value is the result of Lookup(2220), cast to object first. DefaultValue is typed as object, and the lookup probably returns a string, so the cast adds nothing. The same kind of redundant cast shows up elsewhere. There are double casts on an operand that is already promoted by "+ 0.5" or by a "* 100.0" factor. There are DataTable casts on Tables[] indexers and an IFormatProvider cast on CultureInfo.CurrentCulture. I am dropping these across the affected files.

The comment about new rows getting this string instead of DBNull should still hold, because the value assigned is the same. The cases that need a careful look are the float casts on tmp2 stored into data rows. If tmp2 is a double, dropping the cast changes what gets boxed into the row, so I need to check its declared type before treating that cast as redundant. A test should check that a new row with this column unset still reads back the looked-up default, and that computed percentages and quantiles are unchanged.